The decorator-lookup and callout-eligibility code in the drawing server is hard to read because its local variables have meaningless names such as `flag`, `flag2`, `num` and `num2`. A reader has to trace each assignment to learn that one holds "the decorator belongs to the wanted member", another "a callout can be created", another a cached callout state, and another a topology index. These locals should have names that say what they hold, so the thread, hole and centerline logic can be reviewed and maintained safely. No behaviour may change.

Several methods here share a pattern. One searches for a centerline decorator on a face. Others collect internal or external thread decorators. For each decorative primitive, the code resolves the updated design member and computes a boolean that is true when `findDesignMember` is null or when its guid equals the updated member's guid. That boolean is called `flag` in three separate loops. It means "this decorator's member matches", so I will call it `memberMatches` in each place.

The two eligibility checks each start with a `bool flag = false` and assign and return it. One is the external thread figure check and the other is the hole callout check. In both, the variable is the answer to "can this be created", so `canCreate` fits. In the hole check, `flag2` holds whether a hole sketch plane exists and passes `isValidSketchPlane` for the face, so `hasValidSketchPlane` says that directly. In the external thread callout method, `num` is the first element of the cached pair. The existing comment already describes it as a state flag: zero means no callout, and negative means the cached sequence must be rebuilt. I will rename it to `calloutState`. `num2` is the topology index of the face target, or of the edge target, and stays -1 when neither is given. It becomes `targetIndex`.

I considered tidying the structure at the same time. The `canCreate` locals could collapse into direct returns, much as a sibling file drops a pointless `numArray` for a plain `return null`. I keep the existing shape here on purpose. Renames alone are easy to check against the current logic. The external thread check depends on its try block: a null sequence makes `isEmpty` throw, and the catch logs the exception and yields false. I don't want to change anything around that path. The hole check tests `iFace != null` even though a null face has already returned false. That check is redundant, but harmless, and I leave it as it is.

The renames must not shadow or collide with anything else. Each `memberMatches` is declared inside its own loop body, so reusing the name across the three searches is fine. I still need to confirm that no enclosing method already declares a local or parameter named `canCreate`, `hasValidSketchPlane`, `calloutState` or `targetIndex`. Every use has to move with its declaration. That includes the four-way index comparison against `majorFaceIndex`, `majorEdgeIndex`, `chamferFaceIndex` and `chamferEdgeIndex`, and both `intValue()` checks on the state. The comments that refer to "the first element of the pair" and "the index stays -1" still read correctly after the renames.

These are all method locals, so no callers in other files need to change. The neighbouring server classes are getting the same treatment for their own opaque names, such as `obj2`, `num`, `str` and `arl`. Each of those is self-contained, and this file does not depend on them.

Since behaviour must stay identical, tests should pin down the current outcomes rather than anything new. A null source member should accept decorators from any member, and a mismatched guid should reject them. The internal thread search should require an exact face match, while the external thread search should accept any of the threaded faces for the edge. A callout state of zero should give false. With no face or edge target, the index stays -1, no bag matches, and the result is false. The hole check should return false when the sketch plane is missing or invalid. An exception, including one from a null sequence in the external thread check, should be logged and return false.